The underscore-to-space helper that turns enum names into display text is reached as a string extension through the RenneLia.Enums import. Forms should call it one consistent way, through the shared conversion helper, while the closing-method menu and the rate-method labels show exactly the same text as today.

Right now the form builds each closing-method menu button from ProfitLossCalculationMethodEnum. It keeps the value in Tag, which ToolStripItem_Click reads back, and sets Text by calling ReplaceUnderScoreWithSpace as an extension on item.ToString(). That call probably depends on the using RenneLia.Enums import. The product configuration form calls the helper the same way in two places, and its comment says the text box must match the list item text built in BindRateMethod. So I want every caller to go through DataTypeConversion.ReplaceUnderScoreWithSpace as a plain static call, rather than keep the extension form in some places and not others.

Once the import is dropped, I still need to check that ProfitLossCalculationMethodEnum resolves from the other namespaces in scope. Other callers of the extension form across the project also need a look. A test should pin down four things: each button's text is the enum name with its underscores turned into spaces, Tag still holds the enum value, the configured rate-method text still equals the matching list item text, and an unknown stored value still shows as its bare number.